Several failure paths in the committee pages misbehave. When the session token is missing, the user should land on the sign-in page, but the lookup carries on and sends a meaningless bearer header. Users with no residence in session hit a crash building the lookup request instead of getting a normal response. When the committee list call fails with an unexpected error, it redirects back to the same list and repeats the failing call rather than showing an error page. Deleting a committee member is also possible with a plain link or GET request, when a state change should need a deliberate, token-checked form submission.

Today `GetSessionData` returns a `RedirectToAction("SignIn", "Authentication")` result when no token is in session. Callers interpolate it straight into `$"Bearer {GetSessionData()}"`, so the redirect is never followed and its string form goes into the header. The redirect has to escape the call stack, so I throw an exception that carries the redirect result. Changing every caller to check the return value would be noisier and easy to miss. Something has to catch that exception and return the result it carries, probably a filter or middleware. That part still needs a look, and the sibling controllers get the same change.

The `ResidenceId` fields on the gRPC request models are probably generated protobuf strings, which refuse null. So `residenceId?.ToString()` likely throws as soon as the session has no residence. I fall back to an empty string and let the server decide what an empty id means.

In the list action, the catch-all branch redirects to `List` on `Commitee` with msg "Invalid". That reruns the same failing call and may loop. I send it to `Unknown` on `Error` with the same Status text, matching how the `Unauthenticated` branch already goes to the error controller.

`DeleteCommitee` becomes `[HttpPost]` with `[ValidateAntiForgeryToken]`. That means the views that link to it must become forms posting `cId` with the antiforgery token; otherwise delete just stops working.

Tests should cover these cases:
- a missing token ends in a redirect to SignIn;
- a null residence builds a request with an empty id;
- a non-auth RpcException ends at Error/Unknown;
- a GET to DeleteCommitee is rejected.